The film object built by the program's setup leaves the tab marker, tab width and Back button rectangles unset. Tab navigation therefore computes the wrong page-strip shift, and Back has no real position. Both need scene-like geometry so tabbing and cancelling behave as in the game.

The setup fills several film fields (vlog interest, recorded counts, Public) and then calls Zgas(film). It never assigns entries 1, 5 and 10 of GUI_R. Those rectangles appear to drive the tab animation and the Back button. With them unset, the marker's rest position and step are probably zero. Anim then gets no meaningful strip offset, and the pages have no Back rect on which to detect the cancelling mouse-up. I'll set GUI_R[1] to x 15 with width 206 as the tab step and GUI_R[5] to rest at x 15. Anim should then derive a shift of 854 / -206 from these.

For Back (GUI_R[10]) I'm placing it at 0,384 with size 61×96, which puts it in the bottom-left corner where the pointer rests. I'm choosing sizes that scale without rounding, so its edge stays exactly on the corner. A different size could drift off the pointer position after scaling. A test should check the strip shift after one tab and that a mouse-up at the corner cancels.